Plan exports come out wrong when the chosen reference points differ in height: the rotated plan is distorted instead of keeping true horizontal distances. Also, a drawing whose points all share one XY position hits a zero extent and breaks the page scaling. Plans should stay correctly scaled and rendered in both cases.

Today the rotation picks two points, subtracts them and normalizes the result as baseX, Z component included. If the pair differs in height, baseX tilts out of the XY plane. Projecting positions onto it then shrinks the plan's X coordinates, while baseY (always horizontal) does not, so the plan is distorted. Zeroing baseX.Z before Normalize keeps the new axis horizontal. I also build baseY as Cross(UnitZ, baseX), giving the right-handed (-x.Y, x.X, 0). The sign flips that follow still decide the final direction. The same fix goes into every export class with this block, and the comments that quote cross-product values need updating.

Separately, the bounding extent feeds the scale computation. When every point coincides, both width and height are zero, and the scale probably divides by zero. Forcing one dimension to 1 when both are zero keeps the scale finite without touching normal drawings. One edge case still needs a look: a pair that shares XY but differs only in Z now gives a zero baseX, and Normalize then yields NaN. Tests should cover a sloped pair keeping horizontal lengths, and a single-point drawing producing finite coordinates.